The solver bindings no longer live under Quadaria.Algorithms, so code that spells out Quadaria.Algorithms.priletix stops compiling, and names like Model, Node and Load now clash with the solver's own types. The project needs to build cleanly against the standalone priletix namespace again.

In this deprecated algorithm, the per-load-case loop builds an energy visitor by spelling out Quadaria.Algorithms.priletix.EnergyVisitor, even though the declared type on the left is already the short priletix.EnergyVisitor. Once priletix is its own namespace and not nested under Quadaria.Algorithms, the long form no longer resolves. Inside namespace Quadaria.Algorithms.Deprecated, the short priletix name probably binds to the outer priletix namespace, so using that form on both sides is the smallest fix. I am not adding an alias for it. The file also imports Quadaria.Exceptions, which it likely doesn't need; dropping it probably avoids a type-name clash with the solver library, but that still needs a check.

The same pattern appears in one sibling deprecated algorithm and the main algorithm, covering Response, VectElem and EnergyVisitor, so they change together. Files elsewhere that import priletix get aliases such as Model = Quadaria.Models.Model and Node = Quadaria.Nodes.Node so the Quadaria types keep winning. A build of the full solution is the real test. The energy and compliance values per load case should come out unchanged.